In the message-reading routine of the Klondike namespace, the local variable `num` holds how many bytes a read returned, but the name says nothing about that. It should be renamed so the header and command-body size checks are easier to follow, with behaviour left exactly as it is.

The routine reads a header into `hdrBuff` through the `BinaryReader` and returns false when the byte count differs from `hdrBuff.Length`. It then allocates `cmdBuff` of `cmdSize` bytes, reads into it, and returns false when the count differs from `cmdSize`. The same local, `num`, holds the result of both reads. That name could mean a count, an index or a parsed value, so anyone checking these short-read guards has to stop and work out what it is. Naming it `readCount` says plainly that it is the number of bytes the last read returned.

I am keeping one variable that is reused for both reads instead of splitting it into two, so the change stays a pure rename with the same comparisons. Nothing observable changes, so no new test is needed. Existing tests should still show that a truncated header or body makes the method return false.